The market's two-cost rate behaves backwards: a higher NeedItemNumRate makes a second required item less likely, when it should mean a higher chance of one. Also, once every trade is claimed, the extra award stays claimable and can be collected again and again. Trades should cost what the table says, and the extra award should pay out only once.

When refreshing, each trade rolls UnityEngine.Random.Range(1, 10000), which gives 1 to 9999, against NeedItemNumRate out of 10000. A roll within the rate currently sets only the first cost and clears the second. A miss gives both costs. The existing comment even admits this contradicts the column name. So a rate of 10000 always gives a single cost, and 0 always gives two. I'll flip the comparison to randomIndex > neddTwo. Then a rate of 10000 always yields both costs and 0 always yields one. I'd rather do that than re-author the table data, because the column's meaning is what designers expect.

CanObtainExtraAward starts isOpen at true and then only looks at rows from index 1 on. Nothing ever closes it after the extra award is taken. I'll seed isOpen from !m_MarketList[0].m_IsObtainAward. The controller then has to mark row 0 claimed when paying out the extra award, probably via ObtainMarketAward(0). Tests should set every rate to 10000 and then 0 and check m_ItemID2 on rows 1 to 3. They should also check that a second extra-award claim adds nothing and leaves the button disabled.